On Mono, hovering over a start tile makes the highlight flicker endlessly: the tile's border change creates a new window, which raises Enter and Leave again in a loop. Hovering should highlight a tile steadily and clear it only when the pointer actually leaves.

Right now Blocks_MouseEnter clears the border and background of every tile in allSBs, including the one being entered, before highlighting it. Blocks_MouseLeave unconditionally resets the tile's BorderStyle and BackColor. On Mono, changing BorderStyle recreates the control's window. That raises Leave and Enter again even though the pointer never moved, so the tile keeps toggling. The loop over all tiles exists because a tile can miss its own MouseLeave when the pointer moves onto a child, so I keep that loop but skip Me.

In Leave, I check whether the cursor, converted with PointToClient, still lies inside Block.ClientRectangle, and if so I exit without clearing. This covers both the spurious Mono Leave and moving onto a child control. The add-button handler in the other file gets the same guard, and other hover handlers probably need a look too.

A test should check two things. First, hovering a tile on Mono shows a steady highlight. Second, moving the pointer out, or from one tile to another, still clears the old tile.